The heart behaviour sets its position and velocity through single-use temporary variables (a float for the height, and ints for the x and z velocity). This makes the code noisier than it needs to be. Please tidy it so each value is assigned directly, with behaviour kept exactly the same.

The heart currently computes its height into a throwaway float, `temp`, as -transform.position.z/10000 + 0.5f. It copies the position, sets y from `temp`, and writes the position back. The random scatter works the same way: it draws `tempx` and `tempz` with Random.Range(-20, 20), then assigns each into a copy of the Rigidbody velocity and writes that back, leaving y untouched. None of these locals is read more than once, so each one is only an extra name.

I'm inlining each expression into its assignment. I'm not restructuring the velocity updates into one read and one write, because I want this to stay a pure tidy-up. Order of evaluation still matters here. Each Random.Range call now happens just after reading the velocity instead of just before, and the integer overload still gives -20 to 19 per axis. The existing comments still describe the behaviour accurately. A check should confirm that y tracks z (z 0 gives y 0.5) and that the scatter velocities stay in range.